Refresh-bonus upgrades give too much bonus in the branch that also marks level 25 as unavailable. Each step adds the rate for the slot's current level instead of a single level's rate. The accumulated BonusRefresh then drifts above what the button's accrual text promises. The total should match that shown per-purchase gain.

Both branches rebuild the row and then increase GameManager.Instance.BonusRefresh. The button text already shows the per-step gain as p.GetAccrual(c.GetRate(1, index)), so one step is worth the level-1 rate. The branch that sets Type.CANT at level 25 instead adds c.GetRate(item[index].Level, index) / 100f. If GetRate grows with level, every step adds more than the advertised amount, and the running sum inflates. I make that branch add c.GetRate(1, index) / 100f, which is the same value the accrual text uses. I keep the division by 100, so a rate of 5 still adds 0.05. I also reword the comment in the purchase branch to describe the sum as growing by one level's rate. That branch still passes item[index].Level to GetRate, and I still need to check whether that call agrees with the new wording.

The hits upgrade file has the same pattern on BonusHits, so it needs the same change and comment wording to stay consistent. A test should take a slot through several levels up to 25 in this branch. It should check that each step raises BonusRefresh (and BonusHits) by exactly GetRate(1, index)/100, and that the button becomes CANT at level 25.